The tank registration page exposes its bound data object as a public field named EncabezadoFact, which reads like an invoice header and misleads anyone wiring up navigation to this page. The field should carry a name that says it holds the tank registration being edited.

The page keeps a public field of type Cls_Registra_Tanque called EncabezadoFact, commented as the object all data binds to. In OnAppearing it becomes the BindingContext. The name probably comes from an invoice-header page and says nothing about tanks. A caller that navigates to the detail page assigns this field directly before PushAsync, so the misleading name leaks into other code. I'm renaming it to RegistroTanque because that matches its type and what the page does. I'm keeping it a plain public field rather than turning it into a property or a constructor argument, so the rename stays mechanical.

Because the field is public, every place that writes it has to change in step. I know of the NavegarDetalle method on the list page, and I still need to search the project for any other use, including XAML or reflection-style bindings that name the field. Inside the page, OnAppearing already builds a separate local called RegistroTanqueRuta, so the new field name doesn't clash with it, though the two names sit close together. No behaviour changes. The check is that the project builds and that opening a record from the list still shows its data on the page.